Two problems in MathsLib. Conditional.Joint computes the wrong joint distribution: it takes a distribution over the conditioned type instead of over the condition, and each entry comes out as the conditional probability squared. That is not P(A) times P(B|A). Also, MailBoxRandom.NextBytes can return before the buffer has been written. Callers need a correct joint, and a buffer that is full once the call returns.

Today Joint accepts a Distribution<B> and never uses it. For each condition it multiplies entry.Value by distribution.Probability(entry.Key), which just squares the conditional probability. What I want is the condition's marginal times the conditional, so the parameter becomes a Distribution<A> and the weight is dist.Probability(condition). The summary's point about duplicate-free Add stays true. Changing the parameter type breaks any caller that passed a Distribution<B>, so those call sites still need a look. NextBytes only Posts a message, and its own doc admits it may return before the agent writes. The message has no reply channel. Rather than change the message shape, I can rely on the agent handling messages in order: after the Post I do a PostAndReply with a NextIntRequest and wait for it. Its reply means the earlier fill is done. The cost is one extra draw from the shared generator. The type also needs a public constructor that starts the processor with a fresh System.Random, so that it can be built at all.

The first test sets up a conditional table with known values, by reflection, because there is no public setter. It checks all four joint cells against marginal times conditional. The second test fills a large buffer and asserts that its last 64 bytes are not all zero once NextBytes returns.